When the camera fails to open after the user presses Capture on the finger import form, the form is left stuck in live mode. Capture and Cancel stop behaving normally, so the user cannot retry or back out. The buttons should return to their normal working state, and a regression test should cover this.

In the start-live path, the form sets m_bLive to true and enables btnCancel and btnAction before it calls fnOpenCameraFP. If that call returns nonzero, the code only sets m_sLastError to "Error opening camera." and returns, so m_bLive stays true and the buttons keep their live-mode state. The fix is to clear m_bLive and call EnableButtons in that early return. Checking the open first and setting live state after it would be a larger reordering. Capture errors also need to close the camera, because only the form's state fields were being reset there. Two resource cleanups belong in the same change: the old preview image is disposed, and the preview gets a copy of the bitmap so the .bmp file is not held open when the next capture deletes it.

For the test, I force the failure by calling DeInitCamera before btnAction.PerformClick. The test dismisses the error box and waits until the box is gone and btnAction reads "Capture". It then clicks btnCancel. It asserts that m_sLastError equals the open-camera message and that m_bOK is false, which shows that Cancel still closes the form cleanly.